Three test classes each reset the program's per-run state by hand before opening a first window. That state is the window counter and the attribute tables the settings load fills once per run. The copies can drift apart, and a newly added table could be missed in one of them. Each test should start from a clean new program run, set up in one agreed way.

Today the Open helper in ExportImportTests sets lexv.G_lexNum to 0 and clears eight hashtables, from G_MSDateTimeAttributesList to G_AttShortDNsList, before it calls OpenAdmin. It does this because CloseAll disposes windows without counting G_lexNum down, and load_settings only fills those tables on the first window of a program run. HelpUpdateTests.OpenWindow and ConnectTests.NewStart repeat the same loop almost word for word. I want one shared NewProgramRun helper for all three. For ExportImportTests I let OpenAdmin do the reset itself, since "connected as admin, as a new program run" is what OpenAdmin should mean. That removes the loop here completely instead of adding another call. I need to check that OpenAdmin really calls NewProgramRun before it builds the window.

The doc comment also gets shorter, because the reason for the reset now belongs with the shared helper. The export defaults set after OpenAdmin (G_export_append False, G_export_header True) stay where they are. The tests should still show that the first window loads its settings freshly. For example, no attribute appears twice after several tests in a row, and the window count starts again at the first window.